Calls to CommonFunctions.Parse and CommonFunctions.thongBao throughout the project pass bare integers such as 0, 2, 3 or 4 to select the parse type or message kind. A reader cannot tell what these numbers mean, and a wrong number is easy to write. Every call site should state its intent by name, with behaviour left unchanged.

In this view, the error handler calls thongBao(ex.Message, 0) in two places. The row handler parses the GTCon or Thanh_tien value with Parse(..., 3) before spreading it over the months returned by DateTimeCalc.GetMonthsBetween. The 3 means decimal and the 0 means an error notice, but only someone who knows the inside of CommonFunctions would know that. I plan to switch this view to the named values the rest of the project is moving to: NOTIFY.LOI for the error notice and DataType.decimalType for the parse. I do this instead of wrapping the literals in local constants, because other views and the Dal layer also take DataType.intType, DataType.BoolType and CommonFunctions.IS_DATE.

Everything depends on these names keeping the old integer meanings, so the new enums or constants need a look. DataType.decimalType must still select decimal parsing, or the (decimal) cast breaks. NOTIFY.LOI must still be the error style. It also needs checking that thongBao takes the new type directly, since the yes/no question elsewhere is still cast with (int)MessageQuestion.YesNo. A test should confirm that KHThang still equals the rounded giatri divided by thang, and that a failure still shows as an error message.